The scene-building code for the Game and Menu scenes repeats itself. Each scene class has its own copy of the helper that creates a menu on an inactive object. Each also draws the same dark, see-through rectangle over the play area by hand. The Game scene also passes LevelManager settings that probably just restate the component's own defaults. This makes the builders harder to keep consistent. I want one shared way to do each of these things, and the generated scenes must come out exactly as they do today.

Right now, SceneGame.CreateMenus builds its overlay step by step. It makes a "Overlay" object, puts it at z = -9, and adds a Rectangle(-40, -20, 40, 20) polygon with a clear outline and a black fill at 0.6 alpha. It then deactivates the overlay so it only shows behind the pause and quit menus. SceneMenu.CreateBackdrop builds the same rectangle under the backdrop at z = -8. Both classes also keep an identical private Menu<T>, which names the object after the type, deactivates it and adds the component with its fields.

I'll move Menu<T> into SceneCommon and pull it in with a static using, so the existing calls stay unchanged. I'll also give GuiObjects a helper that takes a parent and a z, so the rectangle's geometry and colour exist in one place. For the game overlay I pass a null parent. I still need to check that GuiObjects.Child accepts a null parent and sets the position the same way the old direct assignment did. Without a parent, local and world position should match. The overlay must still be deactivated after it is created.

For LevelManager I'll pass only specialLevels. The timings (3, 3, 2), the 0.15 bonus, the 2× multiplier and the 100 malus can go only if they equal the serialized defaults in LevelManager. I need to confirm that in the class before removing them, or the game's balance changes silently.

A test, or a comparison of the generated scenes, should check three things. First, the game overlay is named "Overlay", sits at z = -9, has the 0.6-alpha fill and starts inactive. Second, every menu object is inactive and named after its type. Third, LevelManager's field values match the old ones.